Once the debug error window has been closed, the next caught error never brings it back up. It fails instead of showing the message. Also, a thread exception can try to write to the window's text box from another thread. Closed windows should reappear on the next error, and off-thread writes should not happen.

Both entry points that show errors in debug mode create the shared `instance` only when it is null. When the user closes the form, the field still holds the object, but that object is now disposed. Every later error then reuses a dead form instead of opening a new one. Checking `instance.IsDisposed` alongside the null test fixes this, and the field stays a simple reuse cache. I prefer that to hooking FormClosed and nulling the field, because the check lives exactly where the form is reused.

`HandleThreadException` appends to `richTextBox1` directly, and it can be reached from a non-UI thread. HandleException already avoids touching the text box off-thread, so I follow that and return early when `InvokeRequired`. I do not marshal with Invoke. That means such messages are dropped from the window, though the unhandled-exception path still logs them. A test should close the form, raise an error, and check that a new visible form appears. It should also call the thread handler from a worker thread and check that nothing is written and no cross-thread failure occurs.